The player button tests only show that one clip plays once. They log the size of the raw output file. They cannot tell which part of a clip was played. They do not touch loop play or "next" play, where one button starts another when it finishes. I want a test setup that can say, from what reaches the audio output, where in a clip playback was. It should drive several buttons in one playlist and look at looping and chaining. That way those features can be checked before anyone relies on them. The file dialog must also open without getting stuck.

Today the fixture uses a static NewDir to make a temp folder and point WINAPI_STANDIN_DIR at it. Wav writes a square wave of alternating ±0.5 samples at any rate and channel count. The single Explore test opens the main window in a using block. It finds the new button by searching the selected tab for a control named "BelmeNix", loads a half-second clip, plays it, and writes text to an ITestOutputHelper. The only look at the audio output is the byte length of waveout0.raw. Every sample looks the same, so that file cannot show whether playback looped, restarted or stopped early.

The fix is a clip whose samples carry their own position. I write 8 kHz 16-bit stereo, and in both channels each frame's value is its frame number. A played sample divided by 8 is then its millisecond in the clip. The Played helper reads waveout{device}.raw back as shorts, and I can see repeats and jumps directly. A sine or random signal would have needed correlation to place it. This form needs only division. The value is cast to short, so it wraps after 32767 frames, a little over four seconds. The clips I use are 200 and 600 ms, well inside that. If the raw file does not exist yet, Played returns an empty array instead of throwing.

To drive several buttons I turn the fixture into an instance with a per-test dir field and a list of opened forms. Those forms are disposed in Dispose, which is tidier than nesting using blocks now that helpers open windows. Add clicks AddFileMenuItem_Click and takes the last control in the selected tab as a PlayerButton, instead of matching by name. It then optionally loads a WAV through the dialog. Play, Text and Log keep the test body short. Log writes to a file because the output helper goes away. Referencing PlayerButton directly needs the BelmeNix namespace. That also lets me call isPlaying() directly, which is probably public. Harness.Call remains for the private handlers.

The file dialog needs a desktop folder to open on. Otherwise it stops at a message box. I set XDG_DESKTOP_DIR to the test dir alongside WINAPI_STANDIN_DIR. The trigger tests handle the same problem by creating the DesktopDirectory folder, and I should check that both approaches agree.

The explore run adds a 200 ms clip and logs its title and time. It then adds two 600 ms clips, a and b, and logs a's next-list items to see how other buttons appear there. Next, a is set to loop and played, and the loop gets 1500 ms of pumping, longer than the clip. The played frame count is samples / 2 because the output is stereo. After stopping, I check the last entry in a's NextCheckListBox, which should be b, and turn on next play. I play a, wait up to 2000 ms for it to stop, and log whether b took over. The test then waits for b to finish, so no playback leaks into the next test.

This run is still exploratory and only logs. What the later tests should pin down is this. In loop mode the played values climb to about 600 ms and restart from zero, with more frames than one pass. Stop ends playback. With next on, b starts after a ends, and a is no longer playing. Once the logs show the real behaviour, these become assertions on the Played samples.